The line-style icons in the HyDrawContextMenu class (Line.ico and Line-Dash.ico) are found by gluing a hard-coded backslash onto the application's install folder. That only produces a valid path when the separator is a backslash. Where it is not, or the folder is reported in an unexpected form, Image.FromFile gets a bad path and the menu items fail to load their icons. The icons should load from the application directory wherever the add-in runs, including when it is driven by the automated test host.

Four spots in HyDrawContextMenu build an icon path the same way. Each takes My.Application.Info.DirectoryPath into a local named SymbolManager, concatenates it with "\Line.ico" or "\Line-Dash.ico", and passes the result to System.Drawing.Image.FromFile. The literal backslash is the weak point. It assumes the Windows separator, and it depends on the directory string's form: with a trailing separator it doubles up.

I'll replace the string concatenation with IO.Path.Combine(SymbolManager, fileName) in all four places. Combine uses the platform separator and does not add a second one when the directory already ends in one. The test project already builds paths with Path.Combine, for example when copying HyDrawCAD.cuix, so this matches the style used elsewhere.

I'm deliberately leaving the rest of these methods as they are. That includes the FromImage = Nothing reset, the no-op HorizontalResolution.Equals(256) and VerticalResolution.Equals(256) calls, and the fact that the directory is still My.Application.Info.DirectoryPath. Changing where the icons live, or caching them, would be a separate decision. The four sites are near-duplicates, but pulling them into a helper isn't needed for this fix.

A test should build the context menu items while running under the test host and check that both icons load without a FileNotFoundException or ArgumentException. The test setup now also assigns SymbolLibraryPath next to the loaded add-in, which probably deals with a similar path problem for symbols. That needs a look in the utility class rather than here.